The Dorleren waypoint packet code, and several nearby spots in the protocol, emulator and almanac code, are full of casts that do nothing. Examples are an Int16 cast to double before it becomes a Distance, a short cast again to int before being written, and route points cast to the type they already convert to. These casts make the decoding and encoding lines harder to read. They also suggest conversions that do not happen. I want the redundant casts gone so the code says only what it does. Packet contents and decoded values must stay exactly the same.

In the waypoint packet, the D151, D152 and D154-style branches all read altitude the same way. They call BitConverter.ToInt16(bytes, 124), cast the result to double, and pass it to the Distance constructor with DistanceUnit.Meters before ToLocalUnitType. On the encoding side, D151 writes altitude by taking waypoint.Altitude.ToMeters().Value, casting it to short, then casting that to int before calling base.AddInt16. None of the outer casts change the value. A short widens to double on its own, and an int cast around a short only widens again before AddInt16 takes it.

The same pattern shows up elsewhere. The position code passes polar.R through a double cast into the Speed constructor. The emulator and the main device code cast each DorlerenRoutePoint to DorlerenWaypoint before building a DorlerenWaypointPacket. The almanac packet casts single bytes to Int32 before assigning AlmanacHealth and SatellitePseudoRandomNumber. Each of these is probably a widening or upcast that the compiler already does implicitly.

I'll drop only the casts that are pure noise and leave the ones that do real work. The short cast on the encoded altitude has to stay. It is the narrowing step from the double meter value into sixteen bits, and it is what makes the write an Int16 at all. I keep the current handling of altitudes outside the short range as well. Whatever the narrowing does to them today, it will still do, because only the extra int widening goes away.

The one real risk in deleting a cast is that overload resolution may pick a different member. I need to check a few things before committing. Distance should have no constructor taking a short, int or float that would now win over the double one. Speed should have no constructor that matches polar.R's type more closely, and polar.R should probably already be a double. AddInt16 should accept the short directly or through an implicit widening. The most important check is DorlerenWaypointPacket. If it has a constructor overload that takes a DorlerenRoutePoint, removing the cast in the route loops would quietly send route points down a different encoding path. I also need to confirm that DorlerenRoutePoint actually derives from or converts to DorlerenWaypoint implicitly. If that conversion is user-defined, the cast may still be doing something. The comment in the route transmit loop says route points are cast to DorlerenWaypoint. It stays accurate only if the implicit conversion still goes through that type, so I'll reread it once the overloads are confirmed.

For the almanac fields, I need to confirm that AlmanacHealth and SatellitePseudoRandomNumber are int properties. If they are, assigning a byte is a plain widening with no sign issue, since a byte is never negative.

A test should fix the observable behaviour rather than the syntax. I'd decode waypoint packets of each affected type with known altitude bytes and check that the Distance comes out in the local unit type with the same value. That should include a negative altitude, so the Int16 sign handling is covered. A D151 encode then decode round trip should give the same bytes at the altitude offset. Transmitting a route should produce packets identical to the ones produced before the change. Almanac decoding should give the same health and PRN values for a byte of 255.